The scanner class in the GalvoLio namespace still declares constants that no code uses: a retrieve-image timeout in seconds and a SOAP "server busy" status code. They clutter the constant block and suggest behaviour that doesn't exist. Readers should see only constants that are actually in use.

The class opens with private constants covering page size in milli-inches, cancel retries, polling for idle, SOAP fault text and SOAP status codes. SECONDS_UNTIL_RETRIEVE_IMAGE_TIMES_OUT (300) and SOAP_SERVER_BUSY (100) appear to have no remaining references. A reader would reasonably assume there is a 300-second image-retrieval timeout or a special path for a busy server. If neither exists, the names mislead anyone reasoning about timeouts or error handling. I'll delete both declarations rather than wire them into new logic, because this is cleanup and not a behaviour change.

Before deleting, I still need to search the project for both names. They are private to this class, so they can't be referenced from outside it. Any hit inside the file would mean the build breaks. SOAP_OK, NO_SOAP_FAULT and the other constants stay unchanged. The check is simply that the project still compiles and the existing scanner tests pass. No new test is needed, since runtime behaviour should be identical.